When saved SharePoint site pages are read back for restore, their web parts come back as plain base web parts. The text of text web parts and the data of standard web parts are lost. A restored page should keep each web part's real kind and content, so that restoring a site page actually brings its content back.

The loader deserializes each saved page's JSON into a SitePage, skips nulls, and adds the (path, page) pair to the list. The WebParts collection is typed as the base WebPart, so a plain JSON read produces only base objects. It drops the subclass fields, such as the inner HTML of a TextWebPart or the data of a StandardWebPart. The saved JSON still carries an OdataType on each part, and that property is what tells them apart.

I'd rather not add a polymorphic converter to the shared serializer settings. A post-pass right after the existing deserialize touches only this path. It re-parses the same json with JObject, takes the "WebParts" array, and maps each element by its OdataType to TextWebPart, StandardWebPart or the base WebPart, then replaces page.WebParts. If "WebParts" is missing or not an array, the page stays untouched. An unknown type falls back to WebPart, which keeps the old behaviour. A parse failure lands in the existing catch. A test should load a saved page that has one text part and one standard part and assert that both concrete types come back with their content.